The blade-cut check in CloneGore's OnBlade hardcodes 12.25 as the squared minimum swing speed. Separately, a CutSpeed constant of 3.5 exists whose comment only says it "matches" that literal. Tuning the cut threshold now means editing two places that can silently drift apart. There should be one source of truth for the minimum cutting speed.

Right now OnBlade returns early when gore cuts are off or when v.sqrMagnitude is below the literal 12.25f. A comment explains that this is 3.5 squared. Meanwhile CutSpeed = 3.5f sits at the top of the class, documented only as matching that literal. The two values agree today, but nothing ties them together. Anyone who changes CutSpeed would leave the real gate untouched. I'll make the comparison use CutSpeed * CutSpeed and drop the "12.25 is 3.5 squared" note. The constant's doc comment should then describe what it means: the slowest blade speed, in m/s, that counts as a swing.

I'm keeping the squared-magnitude comparison rather than switching to v.magnitude < CutSpeed. That avoids a square root on a path that probably fires often. Squaring a const at the call site costs nothing. The boundary stays the same: exactly 3.5 m/s still passes, because the test is strict less-than. A test should pin that behaviour with velocities just under and at 3.5 m/s. Other uses of CutSpeed elsewhere in the class still need a look.